The seeker's explore behaviour has nowhere to keep its working state. It needs to remember the player, its anchor, the explore radii and its timers between steps. Otherwise it cannot wander, react to noise, detect the player or despawn after losing them as intended.

The explore state is a partial class whose constructor takes the owning EnemyController and, probably, the tuning values that EnemyController exposes: timeBeforeMoving, exploreRadiusAroundPlayer, exploreRadiusAroundAnchor, timeUntilLostPlayer and targetDetectionTime, plus the exploreAnchor that SeekerSpawner sets. Nothing on the class holds these values, so the logic that wanders, waits before moving, counts detection and lost-player time, and remembers the last heard noise has no state to work with. I am declaring that state as private fields on the class itself, not reading it back from the owner each step. That keeps per-visit counters such as targetDetectionTimeLeft, timeUntilLostPlayerLeft and instantDetectionTimeLeft local to the state, so they can be reset on entry. SeekState and ChaseState hold their own detection and noise fields in the same way.

I also keep the running Coroutine for picking a new destination, so exiting the state can stop it and no stale destination is set later. The firstMove and actionPending flags guard against scheduling twice. I still need to check that the constructor and the other half of the partial class assign and reset every one of these fields. A test should show that the lost-player countdown restarts on each entry, and that the seeker despawns only after timeUntilLostPlayer of exploring without seeing the player.